The CSV export utility builds the file text and saves it only through an interactive save dialog, so nothing about the exported content can be checked automatically. We want the CSV content produced and written to a given path without the dialog. That way tests can confirm the header, the rows and the code-page-1250 encoding of exports.

ExportCVS currently does two things at once. It assembles a StringBuilder with the header line, joined by CSV_SEPARATOR when listHeader is non-empty, and one line per ICSV item from ListProperties(). It then hands the string to exportCSV_SaveFile, which shows a SaveFileDialog. Only on DialogResult.OK does that method call File.WriteAllText with Encoding.GetEncoding(1250). Because the building and the writing sit behind UI, a test has no way to get at the text or the written file.

I'll split out a public CreateCSV that returns the string. ExportCVS becomes a thin call of exportCSV_SaveFile on CreateCSV's result. I'll also pull the file write into a public WriteCSV(fileName, csv), and the dialog path will call it. This keeps one place that knows about encoding 1250. The null and empty-header handling stays exactly as it is. A test can then write events to a temp file, read it back with code page 1250, and pin down the line count, the accented header text, and the separator layout of a data row.